On the Far Campaign's eight-figure panel, the rules text shows the same line twice. The line meant to explain HP strength just repeats the attack-strength line before it. Players never learn that HP strength starts at 0, or that each cleared stage raises the HP of the next stage's enemy officers. The fifth rules line should show its own HP-strength text. The campaign's player-run test should also open the rules and check that line, so that duplicated text does not come back unnoticed.

When EightFigurePanel fills its rules texts, m_Text4 and m_Text5 both read static text "80062". The fifth line therefore duplicates the attack-strength line. This is almost certainly a copy-and-paste slip. The fix is to point m_Text5 at the HP-strength entry, "80057". I won't add a new key or hardcode the string in the panel. The text already lives in the static table, and every other rules line is read from there the same way.

The test matters more than the one-line fix, because nothing currently opens the rules. The player-run script goes War → Far Campaign → the first pass item's show button, takes a screen, then taps m_GroupCon/m_WarBtn. I'll insert a tap on EightFigurePanel(Clone)/m_RuleBtn right after the panel opens, and move the first screen capture there. Then I'll close the rules with m_DesCon/m_DesCloseBtn before the war button is tapped.

The rules probably sit on the same panel, so screens[0] should still contain the assertions already made on it: army name, army count and the chosen hero. That needs a check. If the description container covers or hides the group container in the dump, those assertions would fail, and the capture would have to be split instead.

Closing the rules before tapping war keeps the later steps and the screen indices 1 onward unchanged. The new assertion should pin the exact m_DesCon/m_Text5 string, "HP strength starts at 0. Each cleared stage raises the HP of the next stage's enemy officers." Checking the exact text catches a wrong key, not just an empty line.